Every editor panel implements the IEntityEditor contract, but each one spells the same members differently. The read-only flag is IsEditing in some panels and Editing in others. The clear method is ClearPlan or ClearEntities, the tab accessor is ParentTabs or ParentTabControl, and the caption map is ControlKeys, ControlTags, CaptionMap or Context. Loading is SetEntities or BindEntities. The plot plan editor panel should use the shared names: IsReadOnly, Reset, Tabs, BindingManager and LoadEntities. That way all editors match the interface and callers can treat them the same. Behaviour must not change.

Today this panel exposes IsEditing, backed by editingFlag. It also has ClearPlan, which only nulls m_currentPlotPlan and leaves the picture loaded. ParentTabs returns null, ControlKeys returns controlTags, and SetEntities resets m_currentPlotPlan and loads the selection. The name IsEditing is misleading. It actually means the panel is locked. The drag-enter, drag-drop and picture-button checks all compute permission as !IsEditing && m_currentPlotPlan != null. The other editors either have the same confusion or different spellings, and they are being aligned on one set of names. This panel has to follow or it won't satisfy the common contract.

I'm renaming, not changing semantics. IsReadOnly keeps returning editingFlag, and the three permission checks become !IsReadOnly && m_currentPlotPlan != null with the same truth table. Reset keeps doing only what ClearPlan did, so the shown image still stays until it is replaced or the control is disposed. Tabs still returns null and BindingManager still returns controlTags. LoadEntities keeps its body. I am not inverting the flag or renaming editingFlag. That would touch more logic for no gain, and the backing field is private.

Other editors get the same renames. The helper-side members, such as CurrentSelectedEntities and CaseFile, and EditorRegistry.Register change too. Any caller that still uses the old names, probably in the registry or host form code, needs a look so the build stays clean. A test should confirm three things. With IsReadOnly false and a plan loaded, btnChangePicture is enabled and drops are accepted. With IsReadOnly true, or with no plan after Reset, both are refused. Reset clears the plan without unloading the displayed image.